When an object's emissive color changes while its base color stays the same, the change is never sent over the network, so other clients keep showing the old glow. Emission-only changes should sync like base-color changes, including the final settle send.

In ColorMaterialSync the update reads color from CurrentColor() and emissionColor from CurrentEmissiveColor(). Every send decision compares only color against currentColor. The send happens when that differs, when _forceSend is set, or once more on the first frame the color becomes equal again (isfirstTimeEqual). The isfirstTimeDiff flag, which sets up that trailing send, is also raised only by a base-color difference. An animation or script that changes just the emission therefore never triggers a send unless something else forces one. The send block probably already assigns currentEmissionColor alongside currentColor, so the stored value exists but is never checked.

I'll treat the two colors as one state. "Different" means either color differs from its stored value. "Equal" means both match. All three conditions use that definition, so the trailing send also fires after emission-only changes. Adding a separate emission branch would duplicate the flag logic and could fire the trailing send twice. A test should change only the emission and expect one send on the change and one trailing send when it stops, with none after that.